Tracking an add-on action fails today: every call throws a NotSupportedException saying dynamic invocation of get_Id is not supported. Nothing gets logged and no telemetry is recorded. The action should instead write one Info log line for the add-on's Id and Version. That line reads "action", followed by ": details" and " - meta" when those parts are present. The action should then be reported to telemetry with the raw details and metadata. Add-on activity must show up in both logs and telemetry.

The Invoke override on this closure takes the telemetry and logger adapters as a tuple, but it only throws NotSupportedException. The root cause is that the closure is generic over the add-on and needs its Id and Version, and nothing in the code reads those from the type parameter. I'll read them by name through dynamic, the same way the sibling closures elsewhere in this codebase now do. That is simpler than adding an interface constraint that every add-on type would have to satisfy. It does mean an add-on without those members fails at runtime, and Version must convert to int.

The message is built from action.ToString(). I map the optional metaData through the MetaDataJoiner4 closure to get an optional meta string, probably a joined form of the map. The cases are: details and meta both present gives "%s: %s - %s"; only details gives "%s: %s"; only meta gives "%s - %s"; neither gives the bare action. A None option is null here, so null checks are the test. I log the line with logger.Info. Then I call TrackAddonAction with the unformatted action string and the original details and metaData options, not the joined string. I return null as unit. The curried printer wrappers (CurriedStringPartialTwo/Four/Five) still need a look to confirm they apply their arguments in order. Tests should cover all four combinations of present or absent details and metadata, check the exact log text, and check that telemetry receives the raw options.